After an expense report is sent for approval, the app goes to the expenses dashboard under the master-detail home. That is not where users should land. The push-notification call also uses a fixed server host baked into the code, so it cannot follow the configured notification server. The wanted outcome has two parts. After submission the user should land on the home page. The notification request should go to the push-notification base address kept in settings.

Today, after a successful submit, the view model shows an alert. It then navigates with an absolute Uri to the expenses dashboard under HomeMasterDetailPage and NavigationPage, clears FileNameText and hides the loading dialog. Next it posts to a NotificationHub endpoint, and that endpoint's host is written into the string. The message, image link and to_tag of Settings.StoreUserPhoneNo ride in the query. I want the landing screen to be the home page. I also want the host to come from configuration rather than code.

I am keeping the absolute Uri so the stack still resets and Back cannot reach the form. Only the target becomes /NavigationPage/HomePage. For the host, I prefix the path with Settings.StorePushNotificationURLText. I am leaving the image address as it is, since it is a content link and not the notification server. If the setting is empty or ends with a slash, the URL probably breaks, so how it is stored needs a look. The matching view model elsewhere needs the same two edits. A test should pin the navigation target and check that the posted URL starts with the configured base.